The per-element data interface used throughout the layering code has an unreadable name, IAMR, and its accessors are equally opaque (yjEk, FjE7, JjEd, sjEN, VjEc, EjEg). Anyone reading the direction-weight, layer-index and constraint code cannot tell whether a call reads or writes a double, int, bool or object without chasing the interface. The interface and its accessors should get descriptive names everywhere they are used, with no change in behaviour.

In this file, the edge-direction helpers take an IAMR for direction weights. GetDirection reads a weight with yjEk and falls back to 1 when no provider is registered, then negates it if the layout data marks the edge with njtM. PointsAgainstLayering compares layer indices read through FjE7 after they were stored with JjEd in the loop over layers. The names give no hint of type or direction. From the call sites, yjEk is the double getter, FjE7 and JjEd are the int getter and setter, and in other files sjEN is the plain object getter, VjEc the bool getter and EjEg the bool setter. I plan to rename the interface to IDataProvider and the members to GetDouble, GetInt, SetInt, Get, GetBool and SetBool. I prefer renaming the type itself over adding a wrapper or alias, because a wrapper would leave two names in circulation and the casts such as (NqCc)incrementalNodes would still mix them.

This is purely a rename, so the logic stays exactly as it is: the null check before reading the weight, the 1d default, and the sign test against span. It touches every implementer and caller, including the other layerer classes, the group-node code with its GroupNodeMarker, and the NqCc map types. Those probably need checking so that nothing still refers to the old member names. The compiler should catch any misses. A test should confirm that an edge pointing against the layering is still detected for both positive and negative direction weights, and that behaviour is unchanged when no weight provider is registered.